Asking a special component such as a rapid resistor for its connected wires gives back a lazy sequence. The wires are wrapped only when a caller enumerates it, after the HPD access scope has closed, and each enumeration wraps them again. Callers need a stable list, built inside the access scope, that holds the same wrapper objects every time it is read.

The method casts occ.ParentOrganizer to FlexDesigner and calls GetNotConnectedWireList(occ), which returns the wires that end on the occurrence and on none of its pins. It then maps each wire through _occFactory.GetApiOccurrence into an IReconnectable. The Select is deferred, so none of that runs before HpdAccessEnd(occ). The factory calls happen later, whenever the caller enumerates, outside the access scope. They also happen again on every enumeration, so First() called twice can give two different wrapper objects.

The simplest fix is to materialize the result with ToList() before HpdAccessEnd. The wrappers are then built once, inside the scope, and the caller keeps a fixed snapshot. I also update the comment to say what the list really contains and when it is wrapped. A test should place a wire that ends on a resistor, then assert two things: that GetConnectedWires yields exactly one wrapper of type OccWsRapidWire with the wire's ID, and that repeated First() calls return the same instance.